When the program is started with -min (as the run-at-startup task does) or with AlwaysMinimise set, only the tray icon should show. Today the main window stays visible on some platforms, for example under Mono, instead of starting quietly in the tray.

At present Main_Shown only sets WindowState to Minimized. It relies on Main_Resize to notice that and hide the form. Under Mono the window stays mapped, and the state is read back from X later, so the hide may never happen and the form stays visible. The old test even had to capture the state inside the Shown handler to get a sensible answer. The fix is to set Minimized and also call Me.Hide() directly in Main_Shown. I keep the state change because restoring from the tray probably expects a minimised window, and I no longer depend on the resize path firing.

This makes the harness's "not Visible" check wrong for deciding whether to start the form again. A form hidden by -min is still running, so the check should use IsHandleCreated, and StateWhenShown can go. A test should pin down that after a fresh -min start, frm.Visible is false and sysTray.Visible is true. That test has to close and restart the form, because another test may have opened it from the tray.